When a label-set file is read into Dialog5 a second time, the new labels pile onto the ones already in its list. And after starting a new project under Mono, a re-shown Dialog5 sits beneath the freshly made Form3, so the user cannot reach it. Both should behave as they do on Windows.

When the file exists, the reading routine opens it and adds each entry to ListBox1, but it never empties the list first. A second read therefore appends to what the first left behind. Clearing ListBox1 just before FileOpen fixes this, and it does so only once the file is known to exist, so a missing file leaves the current list alone. The stacking problem comes from the callers: they keep Dialog5 on top with SetWindowPos(HWND_TOPMOST), which Mono ignores. Setting TopMost = True in the load handler covers Mono too, and it is simpler than wrapping each call site per platform.

Elsewhere, the new-project reset wrote "読取" to its own LinkLabel1 and not to Dialog5.LinkLabel1, so that owner needs fixing as well. Tests should read the same file twice and check the item count. They should also click the link as a mouse does, since an unlaid-out link takes no click.